The test generator writes VB code that does not compile when the wizard's folder or file name is an expression holding double quotes, for example a quoted path joined with a field, or a call such as ReplaceIllegalCharacters with a "_" argument. The datasheet column lines it writes also lack a closing parenthesis. Every line it writes should be valid VB, so the generated test can be built and run as written.

Right now the wizard's .Folder and .FileName are wrapped in quotes and copied into the object initializer unchanged. When the user has entered an expression rather than a plain path, as in """C:\Letters"" & ""\"" & ![City]" or ReplaceIllegalCharacters(Nz(![LastName]), "_"), each embedded quote closes the generated string literal early, and the line will not compile. The fix is to double every quote, using VB's own rule for escaping inside a literal, with Replace(.Folder, """", """""") and the same for .FileName. The property then comes back with exactly the text the user typed. Plain paths have no quotes, so they come out the same as before. I am not changing the other initializer lines. The element.Columns.Add line for datasheet subforms ends its initializer with a closing brace but never closes the Add call, so the "}" needs to become "})". Column names, captions and bookmarks probably could hold quotes too, but I am leaving them alone for now.

The test should build a DocumentCreationWizard that has a quoted Folder expression, a FileName with quotes, and a datasheet element with one column. It should then read the generated P_test.txt, trim each line, and check the exact doubled-quote text for both properties and the closed Columns.Add call. Afterwards it should delete the unit test folder.